The test suites pass raw tile and item IDs such as 65, 9, 73, 74, 138 and 2 into blocks, cells and items. Nobody can tell which tile or item a test means, and a renumbering would break them without any warning. The tests should refer to tiles and items by name.

In this test, BlockFallsMovesTurnsAndLandsInTheGrid builds a bar-shaped block and its ghost with DropBlock.CreateBlock(BLOCK_TYPE.STANDARD, 65, bar, 1, 1). The 65 is a bare tile ID. Elsewhere the suites use the same number for a SafeObject and as the default tileID of RuleTests.Put, so the number is the soil tile. Writing (int)FRAME.SOIL says that directly, and it keeps the ghost and the real block tied to the same frame.

I am doing this across all the test files, not just here. In RuleTests, 9 becomes FRAME.PLANT and item 2 becomes ITEM.AMMO. In FieldFaultTests, 73 and 74 become WATER_TOP and WATER_DEEP. In SpaceShipPlayTests, 138 becomes TNT. CreateBlock still takes an int, so each name needs a cast. The enum's values have to equal the old numbers so that the tests behave exactly as before. The assertions on position, such as GetGX being 40, stay as they are.